When module cleanup runs because startup already failed, and an exit entry then throws too, the resulting ModuleLoadException must still carry the original startup failure as its inner exception. The cleanup failure should be kept alongside it, not replace it. No test covers this today, so a regression would lose the real cause of a failed load without anyone noticing.

This needs only a test in LifetimeTests; no production code changes. Module1.Cleanup takes a sender and an exception. When that exception is non-null it probably runs the app-domain exit list and wraps any failure in b.ModuleLoadException. The contract I want pinned is that the first failure stays as InnerException, and the exception thrown during cleanup goes into the Data dictionary under "CleanupException". I'll add a FailingEntry that throws InvalidOperationException with the message "exit entry". I'll register it through the existing AddExitEntry helper, which appends an encoded entry to a list whose end pointer is also stored encoded.

The test then calls Cleanup(null, first) and asserts three things: the wrapper type, Assert.Same on the inner exception, and the message of the stored cleanup exception. Module1 is static shared state, so a finally block has to restore __onexitend_app_domain to its saved value. It also bumps Module1.lg, probably to keep the counter in step with what the other tests expect. I still need to check that against how Restart and the lg assertions behave.